ProjectController carries small readability problems that make the code harder to follow than it should be. Several locals have misleading or unclear names. For example, a variable called `extension` actually holds a whole lowercased file name, and there are names like `undoS`, `UIButton` and `Entry`. The file also has a redundant float cast, a throwaway copy of the loop index, and a one-use temporary for the current date. I'd like these cleaned up so names describe what they hold and follow normal local-variable casing. This is part of a wider naming tidy-up across the scripts. Behaviour must stay exactly the same.

Reading through ProjectController, several locals confuse more than they explain. In the file-cleanup loop, a variable named `extension` holds `new FileInfo(files[i]).Name.ToLower()`, which is the whole file name, not its extension. It is then tested with `EndsWith(fileExtension, ...)`. The wrong name suggests it compares extension to extension, so I'll call it `fileName`. The undo snapshot is named `undoS`, and that means nothing to a reader. It is a deep copy made by serialising and deserialising `actualProject` with `ObjectCreationHandling.Replace`, so `snapshot` fits. `UIButton` and `Entry` are locals written in PascalCase, which looks like a type or a member. I'll use `projectButton` and `entry`.

Some lines are just noise. In the project-list layout, `(float)AllProjects.Count * 0.5f` casts before multiplying by a float literal. The int would be promoted anyway, so removing the cast changes nothing, and the result still goes through `Mathf.Ceil`. `int projectIndex = i;` looks like the usual copy made so a lambda captures the right value. Here, though, the index is only passed directly to `UIProject.Set`, and no closure is created in that loop body. Passing `i` gives the same value. The date temporary `myDateTime` is read once, so I can call `DateTime.Now.ToString("yyyy-MM-dd_HHmm")` inline with the same format string.

I chose plain local renames and inlining over anything larger, such as extracting helpers or changing how the undo list or file sweep works. This is meant as a naming pass, and the same kind of cleanup is happening in ColorFabricController, LanguageController, QualityManager, CabrioRoof and Distributor. Keeping each edit mechanical makes it easy to review and hard to get wrong. The undo cap stays as is: when `UndoList.Count >= 20`, the first entry is removed before the new one is added. The AddEntry/RemoveEntry branches in `ProjectnameToUI` also stay as they are. Only the local names change.

All renamed identifiers are method-local, so nothing outside these methods refers to them and no other call sites need updating. The rename in `ProjectnameToUI` still calls `ProjectName.GetComponent<LanguageEntry>()` once and uses the result in both branches. I need to check that the new names don't shadow existing fields or parameters. In the cleanup loop, `fileName` would clash if that method already has a parameter or local with that name. The save path earlier assigns `actualProject.fileName = fileName`, but that is a different method, so it's probably fine. The compiler will confirm it.

Since behaviour should not move, tests should pin down the existing outcomes. The project list should size its parent to 40 plus 180 per row of two, with odd counts rounding up, and each UIProject should get its own index. A saved project's date string should keep the same format. The undo list should never exceed 20 snapshots, and each snapshot should be an independent copy. The file sweep should delete only files whose lowercased names don't end with the project extension.